Each prime type passes its own name for the selection state to the shared colour lookup: KeepColor, UseHotColor, Always, Hot, Cold, RubberBand, and others. This makes it unclear what any prime will look like when selected. Every prime should use one small, clearly named set of selection states, so highlighting is predictable and uniform.

This text prime picks a colour through ADrawItems.GetDrawingColor. When fHot is true, it passes HotOption.KeepColor if KeepColorWhenSelected is set and HotOption.UseHotColor otherwise. When fHot is false, it passes HotOption.UseNormalColor. The arc, line, rectangle and ellipse primes each pass their own ad-hoc names for the same decision, and the region prime already passes IsSelected and IsNotSelected but uses DueToControlHot for the KeepColorWhenSelected case. I am settling on three states: IsSelected, IsNotSelected and SelectedButDisplaysAsUnselected. Every call site maps onto them, and the nested ternary here keeps its shape. The comment above it already describes the intent correctly, so it stays as it is. I am not adding a helper method. Each prime still has its own quirks. For example, the rectangle prime maps only hot and not hot, and the region prime overrides the outline colour for grilles.

Other things need a look before this works. The HotOption enum has to end up with exactly these members. GetDrawingColor has to handle each one; I need to check how it treats SelectedButDisplaysAsUnselected compared with IsNotSelected. Any remaining references to the old members have to go. A test should assert that, for one colour and one set of render parameters, each prime returns the same colour for the same three states. It should also confirm that KeepColorWhenSelected leaves selected text in its own font colour.